The organization list query, like the configuration item and issue handlers, still filters attribute values with the old attribute data type and control type names. The shared attribute enums now use one set of names everywhere: DictionaryValue and String for data types, MultiSelect and CheckBoxGroup for multi-value controls. Until these handlers use the same names, the project does not build, or the handlers fail to match the attributes they should. Dictionary values and multi-select lists on organizations should resolve to readable comma-separated text, just as they do for configuration items and issues.

Each organization goes through three passes after MapDictionaryAttributes. The first pass takes single dictionary attributes that have a DictionaryValueId and looks up the value text in the loaded dictionaries. The second takes dictionary attributes shown as multi-select controls and joins the matching values with commas. The third takes list-of-string attributes with the same controls and joins StringValueList. All three passes pick attributes by comparing Attribute.DataType and Attribute.ControlType against Shared enum members: Dictionary, StringList, DropDownMultiSelect and TagBox.

The enums seem to have been unified. The configuration item and issue handlers are moving to DictionaryValue, String, MultiSelect and CheckBoxGroup. The issue handler used ListString, and the configuration item handlers used MultiSelectDictionary and MultiCheckBoxDictionaryList, so each area probably had its own spelling for the same idea. I map Dictionary to DictionaryValue, DropDownMultiSelect to MultiSelect, and TagBox to CheckBoxGroup. For the list pass, StringList becomes String. The filter still requires a MultiSelect or CheckBoxGroup control, so plain single-line string attributes should not be swept into that pass. I keep that pairing so that a string attribute with one of those controls is treated as a list. I won't add a new data type just for lists, because the other handlers already settle on String plus the control type.

I only touch the filter predicates. The lookup logic stays as it is. In this file the single-value pass uses null-conditional access and leaves StringValue null when a definition or value is missing. The multi-select pass would still throw in Join if no definition matches. The configuration item handlers use the null-forgiving operator instead. Those differences are a separate concern and need their own look. Other handlers beyond those I'm updating probably use the old names too, so I need a project-wide search. The anonymous issue handler also carries a DataAccess CMDB using that looks unneeded once its names change.

A test should build an organization with four attributes: a DictionaryValue attribute with a valid id, a DictionaryValue attribute using MultiSelect with several ids, a String attribute using CheckBoxGroup with a list, and a plain String attribute. It should check that the first resolves to the value text and the second to the joined values in stored-id order. The third should become "x,y"-style text and a null list should give an empty string. The plain String attribute should keep its StringValue.